Every caller of the search dialog has to cast its RowSelect result to DataGridViewSelectedRowCollection before reading the chosen row. The lookups for car register, customer, product and place all do this in more than one form. That is noisy, and the compiler cannot catch a wrong type. The selected rows should come back already typed, so callers read them directly and behave exactly as before.

In this form, the four lookup handlers (car register, customer name, product name, place name) each set Search1 and open the search dialog. On DialogResult.OK, each casts search.RowSelect to DataGridViewSelectedRowCollection and copies rows[0]'s matching cell into the combo box text. The cast exists only because the property is not exposed with that type. So each call site repeats the same conversion, and a mismatch would only show up as an InvalidCastException at run time. The fix belongs on the search dialog: RowSelect should be declared as DataGridViewSelectedRowCollection. That declaration still needs a look and probably needs adjusting. I would rather do that than add a helper or keep the casts, because it states the contract once and lets the compiler enforce it.

Once the property is typed, the casts are redundant and I drop them. I do this in all four handlers here and in the equivalent handlers of the other form, which read car_register, customer_id/customer_name, product_id and place_id/place_name. I also reword that form's comment so it no longer mentions a cast. The rest stays as it is: taking the first selected row, the cell names read, and the fields filled. I should search the project for any other RowSelect consumers that still cast or treat it as object. A test should pin down that picking a row in each lookup fills the same field with the same value as before.